The robot configuration form no longer builds against the current simulation library. Its save routine still uses enum member names the library no longer offers: workplane types, solver choices, external joint identifiers and tool database sources. The same stale names appear in the spindle and table calibration forms and in the load side of the configuration form. I want every one of these forms to compile again and to keep its present behaviour. Each radio button, checkbox and combo index must still store the same choice and reload it the same way, so existing robot setups are not silently changed.

Today the save path of frmRobotConfiguration builds the World and Axis6 workplanes from the text fields. It uses the auto-rotation constructor when the checkbox is ticked, and the EulerAngle overload otherwise. Both are tagged with Workplane.enumtype.World and Workplane.enumtype.Axis6. The routine then sets the solver from the three radio buttons and throws "Unknown solver!" when none is checked. After that it writes the modulo and controlled flags for external axes E1 to E12 using Joint.Joint07_E1 through Joint.Joint18_E12. It picks a ToolDatabaseType from RobotCNTL, the two SpindleCalibration values and PowerMillTool. Finally it maps combo indices 0 to 4 to a fixture offset coordinate system. None of those member names match the library's current enums, so the form does not compile.

The fix is to point each reference at the library's current name. World and Axis6 become RobotWorld and RobotAxis6. The joints become Joint.E1 to Joint.E12. The solver values get the Enumerators.Solver qualifier, probably because a bare Solver resolves to something else in this scope; that still needs a look. The tool sources become Enumerators.ToolDatabaseType.RobotControler, SpindleCalibration_ToolLengthDatabase, SpindleCalibration_ToolGaugeLength and ToolDatabase. The misspelling "RobotControler" is the library's own, so I use it as is.

The only real judgement is which new tool database member matches which radio button. The load side of this form already tells me. There, the database sub-radio is checked for the ToolLengthDatabase value, and the PowerMILL sub-radio for the ToolGaugeLength value. So on save, RadToolsFromSpindleCalibration_Database maps to SpindleCalibration_ToolLengthDatabase and the other branch maps to SpindleCalibration_ToolGaugeLength. Any other pairing would flip the user's choice on every save and reload. The Flange workplane lookup in the calibration forms likewise becomes RobotAxis6, since that is the type the Axis6 fields now store.

Another option would be to put the old names back into the library enums as aliases. I am not doing that, because it would leave two vocabularies for one concept, and the forms already mix spellings such as WORLD, Flange and RobotFlange. Updating every caller to a single set of names is cleaner.

All the other callers have to move at the same time. That means the load routine of the configuration form, both workplane lookups in frmSpindleCalibration along with its PartPosition check, the Rotations and workplane references in frmTableCalibration, and the calibration-position call that names the manufacturer. Beyond compiling, one risk needs checking. If saved configurations persist these enums by name, files written under the old names may stop loading. I also need to confirm that the new Joint members carry the same indexes the old Joint07 to Joint18 members did, so that IsSimulationExternalAxisModulo and IsExternalAxisControlled still address the same slots.

A test should round-trip each option through save and load. That covers each solver radio, each tool source including both spindle sub-options, each fixture combo index, and each of the twelve modulo and controlled checkboxes. In every case the same control should come back selected. It should also check two lookups: that a workplane saved from the Axis6 fields is the one the spindle and table calibration forms find as the flange, and that the World workplane is found by their world lookup. The fixture offset cases for indices 0 and 1 should land on RobotWorld and RobotAxis6, and an index of -1 should still leave the stored value unchanged.